In the sections window, the default 40 x 60 rectangular section is drawn with dimensions that look wrong. The width dimension along the top edge is not laid out as a horizontal dimension. Dimension texts, hatches and lines are sized for the sheet rather than for the section, so at a sheet scale like 1:80 the texts balloon and inflate the drawing's extent. Dimensions should scale with the section and the width should read as a true horizontal dimension.

In PrxSezRettangolare the width dimension runs from m_v(0) to m_v(1). Its text is built from ml = m_v(1).x - m_v(0).x, but both Cad.LimitiQuota and Cad.DisegnaQuota are called with Cad.TipoQuota.Verticale. The label therefore states a horizontal length while the dimension is laid out as vertical. If those two corners share the same y, the measured span probably collapses and the dimension sits in the wrong place. The fix is to pass Cad.TipoQuota.Orizzontale in both calls. They have to change together: if Limiti and the draw routine disagree, the computed extent no longer matches what is drawn. The height dimension, from m_v(0) to m_v(3), uses the y difference and does not need this change.

The size problem comes from PrxSezione and PrxFerroSez, which set DimensioniStile.DimensioniFoglio on the dimension, line, hatch, casting and text styles. The text height is already computed from the section's mean side (g_dp.ParGlo(0).ParDouble(0) times 0.5·(b+h)), so it is meant in the section's own units. Sheet sizing then re-applies the drawing scale and gives huge texts. I switch all of these to DimensioniReali. A test should build the default section, call Limiti with a 0.125 scale transform, and check that Base/0.125 stays within 42–50 and Altezza/0.125 within 62–70. That means a few centimetres of growth, not 16 cm per text.